The color picker rebuilds its palette buttons every time it loads, and it loads again each time it is shown, for example when its popup reopens. This probably stacks duplicate buttons over the grid. The palette should be built exactly once, no matter how often the picker is reopened.

Right now the constructor subscribes ColorPicker_Loaded to Loaded, and the handler walks colorArr to create the palette buttons. WPF raises Loaded every time the element enters the visual tree, not just the first time. A picker that sits in a popup therefore runs the handler on every open and probably adds a fresh set of buttons on top of the old ones. The table picker has the same problem and gets the same treatment. I could guard the handler with a bool, or clear the palette cells before rebuilding, but clearing would also have to leave row 4 alone, since it holds the preview, hex text and detail button. The simplest fix is to have the handler unsubscribe itself as its first statement, so it runs once and nothing else changes.

Moving the work into the constructor is another option. I keep it in Loaded because the existing comment ties the build to load time, and the layout may depend on that. I'll also reword the constructor comment to say "the first time". To test this, a picker that is shown, hidden and shown again should end with the same number of palette buttons as after the first load. Row 4's contents should stay intact.